After a follower starves, neighbours think about the death. If the game is saved and loaded at that point, it breaks and play does not continue. Saving has to keep shared thought arguments as single instances, so that a loaded game carries on with the same followers.

The save model builder walks the contract types and calls AddAutoMembers on each. Types marked AsReferenceDefault, such as ArgumentTarget, are then saved by reference when they appear as a single member. protobuf-net applies that default to single members only, though. A list or array of such a type stores every item by value. An item that is also held elsewhere, for example one argument shared by the followers of a city, comes back as separate copies after loading. I am adding a second pass that runs after the auto members are in place. For each field of each contract whose ItemType is a reference type carrying ProtoContract with AsReferenceDefault, it sets AsReference on the field. Value types are left alone.

Doing this in one generic pass means I don't have to mark each collection member by hand. A separate fix in ArgumentTarget saves a dead follower as null, so that a loaded argument does not bring the follower back. The test should starve a follower and wait for SadNeighbourDeathStarved. It then saves, loads and talks past the chronicler. Time should advance, the follower count should stay the same, and there should be no errors.